Archiving a project at Bundle level, where the project depends on a library in its workspace, can fail or write the wrong boot-component version into the serialized project. The reason is that the bundled copy's resource manager has no component resource model loaded. Archiving should succeed and keep the recorded boot component.

Today the serialization constructor sets BootComponent from project.BootComponent.ToString() whenever project.DWRMgr is non-null and BootComponent is non-null. Otherwise it falls back to project.DeserializedBootCompVersion. A project copy made for bundling probably has a DWRMgr but no resource model for CyResourceType.Component yet. Reading BootComponent in that state likely throws or yields something meaningless. So the check on DWRMgr alone is not enough. I'll also require DWRMgr.GetResourceModel(CyResourceType.Component) to be non-null before trusting the live value. If the model is missing, the code falls back to the deserialized version string, just as it already does when there is no DWRMgr.

I'd rather do this than guard inside the BootComponent getter, because the fallback value only makes sense here. The bundling path also now renames the bundled copy to its archive location in FixupReferencesForBundling. The UI test archives at Bundle level, both compressed and as a folder, with a library dependency. It should pin down that archiving succeeds, that the source workspace file is untouched, and that the archive's own workspace file is named after the archive, lists the project and resolves its dependency inside the archive.